The script runner keeps its own list of which key and axis names a step may press, separate from the part that actually performs the press. The two can drift apart, so a name the host accepts may be rejected, or a name it rejects may pass. The host should be the single authority on what is pressable, and a bad name should still be reported as an unreadable line.

Right now the default branch in Runner scans the words of a step for one that is neither in the static axes array ("Mouse0Up", "Mouse1Up", "Left", "Right", "Up", "Down") nor parses as a KeyCode, while also refusing anything that starts with a digit. It throws Unreadable naming that word, and only otherwise calls UnityHost.Press. That duplicates knowledge that belongs to Press itself. Any new axis or alias has to be added in two places, and Enum.TryParse is looser than it looks, which is probably why the digit guard exists. I'd rather delete the axes array and the pre-check, call Press directly, and turn an ArgumentException from it into Unreadable with the same message.

This depends on Press rejecting unknown names with ArgumentException and a readable message, something like "unknown key X". I still need to check that, and change Press if it doesn't. Press should also validate every word before it presses any of them, so a bad name doesn't leave earlier keys half-applied. Tests should confirm that an unknown name and a digit-leading name both surface as Unreadable, and that every former axis name is still accepted.